When the editor asks a Yes/No question about the entered persons and the user answers No, the box keeps focus but the list is still applied unchanged. Answering No should instead keep only the first person for each full name, ignoring case.

Right now, answering No to the MessageBox sets e.Cancel = true. That holds focus in the box, but as the existing comment admits, personsList is still applied. The user's No therefore has no effect on the result. The question is probably about persons that share a full name. The natural meaning of No is "don't keep the duplicates", so I want No to dedupe personsList and let validation continue, rather than cancel.

I'll reduce personsList to distinct entries keyed on p.ToString() with StringComparer.CurrentCultureIgnoreCase, then call ToList(). Culture-aware, case-insensitive comparison treats "Müller" and "müller" as one name. The first occurrence has to win, so order must be kept. I need to check that the Distinct overload taking a key selector and a comparer exists as a project extension and keeps the first item. The extra System.Collections.Generic import is probably needed for it to resolve.

A test should check that No drops later case-variants of the same name, keeps the first person's object and the original order, and no longer cancels. Yes should leave the list unchanged.